Some naming and literals in the form builder's controller code are unclear. The unauthorized result carries a bare 401 number. A variable named `LanguagesFile` actually holds the resource folder's directory, not a file. Across the related controllers, names should say what they hold and the status code should read as "Unauthorized". Readers should not be misled, and behaviour should stay exactly as it is.

The unauthorized helper builds a `RESTfulResult` with `code = 401` as a bare literal. The comment explains that this value travels only in the result body and that the HTTP status of the response is not changed. Writing it as `(int)HttpStatusCode.Unauthorized` from `System.Net` gives the same integer but states its meaning. It also matches the other controller base, which already uses that form. So this file needs the `System.Net` using.

In the resource-string save, `LanguagesFile` is the `Directory` of the mapped `ResourceFilePath`. It is checked for existence and created before `SaveString` runs. Renaming it to `resourceDir` says what it is. The path is still mapped before `Parallel.For`, on the request thread, because under Mono `HostingEnvironment.MapPath` returns null without an HTTP context. Moving that call inside the loop would bring back the null.

The matching directory variable is renamed in the view-side counterpart and in the other base controller, where it was `GlobalDir`, so the three read alike. The hub container and submit-form variables get clearer names in those files too. None of this alters behaviour. A test should pin down that the unauthorized result still returns `code` 401 with `success` false, and that a missing resource directory is still created before the string is saved.